The helpers that open a connection to the test database and run a parameterised scalar query live privately inside DatabaseTests. Other test classes that share the same database fixture would have to copy them. Make these helpers reusable by any test that uses the fixture, without changing how current tests behave.

DatabaseTests has two private helpers today. Open builds a SqlConnection from db.Conn and opens it. Scalar binds each value as @p0, @p1 and so on, then returns ExecuteScalar. Neither one uses anything from the test class apart from the connection string, which already lives on DatabaseFixture. So the natural home is the fixture: Open becomes an instance method there, and Scalar becomes a static method, since it only needs the connection. The fixture file then needs the System.Data.SqlClient using.

I could delete the local helpers and rewrite every call site, but I'd rather keep Open and Scalar in DatabaseTests as one-line forwarders. That leaves the existing test bodies untouched and keeps the change small. The parameter naming has to stay exactly the same, because current SQL strings depend on @pN. No new test is needed. The existing database tests should pass unchanged, and that shows the forwarding works.